Two problems in the registration form (Meldeschein) dialog. When "Nur speichern" is clicked and saving fails, the form still closes as if it had been saved, so the user loses data without noticing. Also, when local and exchange data are compared, the electronic guest card e-mail checkbox is not set from the stored record.

Today btnNurSpeichern_Click calls MeldescheinSpeichern(), ignores what it returns, and always goes on to m_parent.CloseFormSaved(). MeldescheinSpeichern probably returns null when saving fails. In that case the parent is still told the form was saved, and the user's input is discarded without any warning. The fix is to check for null, show an error message box ("Der Meldeschein konnte nicht gespeichert werden!"), and return without closing, so the user can correct the data and try again. I want to check whether other callers of MeldescheinSpeichern have the same problem, but I'll leave them alone here.

The second issue is in the comparison block. Each field goes through checkDiff against odsLocal and odsXchg, but cbElektrGastkartenEmail is never filled in. The exchange record probably has no matching field, so checkDiff can't be used. I'll set the checkbox directly from odsLocal.SendElektrGastkartenEMail. A test should confirm that a failed save leaves the form open and shows the error, and that the checkbox reflects the stored value.